The data provider code does not build against the current COMPONENTS.Data library, because its calls to SelectCommand.AddParameter pass Condition.Equals. It also carries many unused using directives, some for namespaces that may not resolve. The providers should compile cleanly again and still filter parent items by equality.

Today this provider loops over parameter structs. For date parameters it takes SelectCommand.DateFormat, and then it calls AddParameter with Condition.Equals. The Condition type in COMPONENTS.Data now probably exposes the equality member as Equal. Condition.Equals then resolves to the inherited object.Equals method group rather than an enum value, so the call no longer compiles. The fix is to pass Condition.Equal. I considered adding an alias on the library side instead. Renaming at the call sites is simpler, and it avoids leaving a name that collides with object.Equals.

The same pattern appears in many sibling providers, including ones that fully qualify it as COMPONENTS.Data.Condition.Equals or cast to TableCommand, and each needs the same rename. I am also dropping the using directives for GAS, COMPONENTS.Common, COMPONENTS.Logging, COMPONENTS.Util and similar namespaces. This file keeps only COMPONENTS.Data among its project namespaces. I still need to check that nothing in the file depends on the namespaces I drop. A build of the whole project is the main check. A test should confirm that a parent-filtered select still produces an equality condition.